When I move a picture to the end of a folder with "Bild an das Ende verschieben", or sort the whole folder with "Sortiere alle Bilder nach Datum", the new order shows at once. But after I open another folder and come back, the old order is back. Both changes are lost because they are never written to the folder's catalogue. Each of these actions should keep its order across folder switches, just as the other ordering actions already do. Otherwise manual arrangement and date sorting only last until the next visit.

Leaving a folder probably writes its catalogue only when `foto.SpeichernToDo` is set. `ClassDatenbank.SortierenDatum` sorts `db.Bilderliste` and calls `foto.PaintInit()`, but never sets that flag. The routine in `ClassFoto` behind the move-to-end menu item looks the same: it rearranges the list and refreshes `PictureBoxAnzeige`, with no flag. I should still confirm that this routine is the one the menu item calls. Both changes live only in memory, so showing another folder discards them, and reloading rebuilds the old order from the saved catalogue.

The fix is to set `foto.SpeichernToDo = True` in both routines, as the ordering actions that already persist probably do. I could instead always save when leaving a folder, but that would rewrite unchanged catalogues on every switch. The dirty flag is the mechanism the code already uses, so I'll keep to it. In `ClassFoto` the flag has to go after the whole conditional block and just before the refresh, so every branch that moved a picture marks the folder dirty.

The tests need a way to leave and return, so I'll add a `Wiederkommen` helper that shows `foto.Datenverzeichnis & "\Sammelordner"` and then the folder again. The first test creates e0 to e2 with increasing write times and visits once so a catalogue exists. It then moves e0 to the end, returns, and expects e1, e2, e0. The second test pins the edge case where file order and date order differ. It shows a folder with neu.jpg (2015), adds an older alt.jpg, and refreshes. After returning, alt.jpg must still come last, because a file added later goes last however old it is. Only after sorting by date and returning again should the order be alt.jpg, neu.jpg.